The M-Bus telegram parser sets the measurement unit of each decoded value (`vms.edId`) with bare numbers such as 2, 6, 0x0A, 0x0D, 0x15 or 0x29. The only hint at their meaning is a Russian comment next to each one. That makes the unit table hard to read, easy to get wrong when a VIF case is added, and hard to cross-check against the rest of the code that reads `edId`. Every unit assignment should use a readable name. Every decoded value must still get exactly the same unit id as today.

In the VIF switch, each case adjusts the decimal exponent `ii`, writes a numeric unit id into `vms.edId`, and calls the matching tariff helper. The ids are:
- energy: 2 for kWh; 6 for kJ on the non-type-4 branch
- volume: 0x0A for cubic metres
- mass: 0xE for tonnes on type 4, 0xD for kilograms otherwise
- power: 0x15 for watts
- volume flow: 0x19, 0x1A and 0x1B for m³/h, m³/min and m³/s
- mass flow: 0x1C for kg/h

Further down, reactive energy picks between `(ushort) 4` and `(ushort) 3` depending on whether the last VIF byte is 0x02. The signal-level record uses 0x29 for dBm. Only the trailing comments say what these numbers mean, and the comments drift from the numbers easily.

The need is readability and consistency, not a behaviour fix. Nothing is decoded wrongly today. The risk is that the next person adding a VIF case copies the wrong hex value, or that a reader cannot tell 0x1A from 0x1B without hunting for the unit table. I give each unit a named constant: `Ed_kWh`, `Ed_kJ`, `Ed_m3`, `Ed_t`, `Ed_kg`, `Ed_W`, `Ed_m3h`, `Ed_m3m`, `Ed_m3s`, `Ed_kgh`, `Ed_kVARh`, `Ed_VARh` and `Ed_dBm`. I keep the Russian comments beside them, since they still help anyone who knows the unit list by its display names.

I could have gone further and introduced an enum for units. The code itself hints at that, because `edId` is clearly a small integer key into a unit list. But an enum would change the type of `edId`, and would ripple into `getValueStr` and every other consumer that compares or indexes by it. Plain constants of the same type as the field keep every other use compiling and behaving identically. So I stay with constants.

The reactive-energy ternary is the one spot where the type matters. Today both arms are cast to `ushort` so the conditional expression has type `ushort`. If the constants are declared as `const ushort`, the ternary of two of them is `ushort` and assigns cleanly without casts. If they were plain `int` constants, the condition is not a compile-time constant, so the expression would be `int` and the assignment would fail to compile. The constants therefore have to be `ushort`, matching what I assume `edId` is, given the existing casts.

No other file changes, so the constants need a home in this class. They must carry exactly the values the literals carry now: 2, 6, 0x0A, 0xE, 0xD, 0x15, 0x19, 0x1A, 0x1B, 0x1C, 4, 3 and 0x29. If some of these names already exist there, I reuse them rather than duplicating. Other places in the file probably still compare `edId` against raw numbers, for example when formatting or in branches outside these hunks. Those need a look for consistency, though leaving them alone does not change behaviour.

A test should pin down that decoding is unchanged. Feed telegrams with each VIF group and check the resulting `edId`:
- energy 0x03, on a type-4 and a non-type-4 device
- volume 0x10
- mass, on both device-type branches
- power 0x28
- the three volume-flow groups 0x38, 0x40 and 0x48
- mass flow 0x50
- reactive energy, with the last VIF equal to 0x02 and not equal to 0x02
- the signal-level record

For each one, assert the numeric `edId` equals the old literal and that `ii` is unaffected. That keeps the ids stable for whatever reads them downstream.